Our PDF report code sets cell borders with bare integers. A 0 means no border and a 15 means a full box. Anyone reading the code has to know iTextSharp's bit flags to tell what a cell will look like. We want every border setting across the reports to say what it means, so the code is easier to read and maintain. The printed output must stay exactly as it is.

In this file the company-name header cell and the "Generat cu Exemplu" footer cell each get Border = 0. That is iTextSharp's value for no border. Other report files do the same thing, and they also use 15 for a full box around a cell. These numbers come from the Rectangle border bit flags, but nothing in the code says so.

I plan to replace each literal with the named constant from iTextSharp.text.Rectangle. NO_BORDER replaces 0. BOX replaces 15, which is TOP | BOTTOM | LEFT | RIGHT. I'm not adding local constants or a helper, because the library already has the right names and adding our own would just mean a second set of names to keep in line. The meaning has to stay the same, so I should map only values that exactly match a named constant. If a file has an odd combination, it should be written as an OR of the edge flags, not folded into BOX.

Since NO_BORDER and BOX carry the same values as the literals, a regenerated report should look the same as before. A quick check would be to render one report and confirm the header and footer still have no border while the boxed table cells keep all four edges. I still need to search the remaining report files for other bare border numbers.